Annotate has no way to e-mail an exported picture. Users want to send a finished annotation straight from the app to a recipient. The mail server and its port need to be configurable, so that tests and other installations can point at their own server instead of one fixed in code.

The generated settings class only exposes values like ReleaseInfoUrl, and nothing describes where mail should go. The new mail service builds an SmtpClient, and it should not hard-code a host or port. So I add two application-scoped settings, SmtpServer as a string defaulting to 127.0.0.1 and SmtpPort as an int defaulting to 25, each with a read-only getter. An int is better for the port than a string, because it avoids parsing at every send and goes straight into the SmtpClient constructor. The matching entries in the settings designer and app.config probably need the same defaults so the designer file stays consistent.

Because the settings are application-scoped, there is no setter. The e-mail test therefore writes the port through the indexer, Settings.Default["SmtpPort"], so it can point at a loopback aiosmtpd on a free port, and it restores the old value afterwards. A test should pin down that a mail sent through the dialog and controller actually reaches that server with the configured port and carries the recipient.